The version check in SocketListener names its parsed versions serverNum and appNum. LogoScene uses iVersion and iAppVersion for the same comparison. Neither set says which value is the latest and which is installed. Both places should read the same way so the update check is easy to follow and not get backwards.

In the socket handler I parse the server's version string into serverNum and m_AppVersion, through a temporary appVersion, into appNum. Then I store both raw strings on PlayerInfo and call SetComplete(false) when serverNum > appNum. LogoScene does the same comparison with iVersion and iAppVersion. The logic is correct in both places. The problem is only the naming. The names do not say which side is the latest release and which is the running build, so it is easy to misread the direction of the comparison.

I will rename the parsed values to latestVersion and nowVersion in both files. These match the PlayerInfo fields m_LatestAppVersion and m_NowAppVersion. I will also drop the redundant appVersion local and fix the comment to say "versions". System.Version still parses both strings, and it still throws on a non-numeric part. Equal versions still count as current. A test should confirm that the update branch runs only when the latest version is strictly greater, for example "1.10" against "1.1.9".